The cut-and-fill test does not exercise the cut-and-fill form (frmCutAndFill) at all. It copies the steps of the form's Cut and Fill button handler by hand into a GridZ, together with the form's level list. If the form's handler drifts or breaks, the test still passes. The same happens if the handler's results never reach the form's status strip or its results grid. The test should drive the real form on TINs built in the test, press its Cut and Fill button, and check the pit volume. It should also check what the form reports: the status text and the results table.

Today CutAndFillOfAFlatSurfaceOverAPitGivesThePitVolume builds two TINs with PresentationTin, one flat at 0 and one with a pit at -9. It unions their bounds into a BoundingBox, then re-creates what the comment calls "the steps of frmCutAndFill.cmdCutAndFill_Click". Those steps are: make a grid at cell size 0.1, add "new" and "base" variables set to NaN, add the surface sides, create fixed-width levels, and call CutAndFill. The header comment explains why: the form was kept out of the build along with 026's ISpatialUIHost. Now that the form and its controls can be built and constructed in tests, the hand copy is only a duplicate. It would keep passing even if the form's own handler diverged.

I want to construct frmCutAndFill directly and feed it the same two TINs. I also want to set its cell size to 0.1 so the numbers match the old test, then run its click handler. The inputs live in private fields: ctlNewSurfaces and ctlBaseSurfaces are ucGeometryCollection controls whose Items I can add to, and numCellSize is a NumericUpDown. A small PresentationField<T> helper that reads non-public instance fields by name keeps this short. I call cmdCutAndFill_Click through reflection with a null sender and EventArgs.Empty. I considered finding the button and clicking it, as other WinForms tests in the project do by invoking Control.OnClick. But the handler is the unit I care about here, and calling it directly avoids depending on the button's name or whether it is visible.

One catch: the handler reports a failure only in its status strip, not by throwing. So the first assertion must be that stsLabelMain reads "Cut and fill complete". Without that check, a swallowed exception would show up later only as a confusing failure on the levels. After that, the volume checks carry over. The form exposes its CutAndFillLevelBindingList as Levels. The single level's absolute cut plus absolute fill should be 150, the volume of a pyramid with base 50 and depth 9. One of cut and fill must be zero, because the whole volume lies on one side.

The old test also asserted that GetEnclosedSurface("new", "base") was non-empty on the grid. The form probably keeps its grid internally, so that check no longer fits. Instead I check the outward result: gdResults is a DevExpress GridControl whose DataSource should be a DataTable, and its first row's "Type" should be "Cut". That pins the level list's reporting to the levels grid, which the test previously could not see.

Because the test now creates a real Form, it has to join the "WinForms" collection that the other UI tests use. That stops it running in parallel with them on the message loop. The form is disposed in a using block. It is never shown, which I expect to be enough for the handler, though that still needs to be confirmed. The header comment has to be rewritten to describe the form-driven test. The imports also change: System, System.Data, System.Reflection, System.Windows.Forms, BrireLix.Spatial.Controls and DevExpress.XtraGrid. With System imported, Math.Abs no longer needs the System prefix.

Edge cases: if numCellSize has a minimum or increment that rejects 0.1, setting Value would throw, so that is worth checking against the control's settings. Row 0 being "Cut" also assumes the table lists the cut row first for a one-level result. The other tests in the file stay as they are.